The company file has no way to record that it is going through an upgrade. Sync setup therefore cannot tell the sync service to use the upgrade flow. We need to be able to mark or unmark an open file as being upgraded, and read that mark back, so that setup picks the correct flow.

CompanyInformationRetriever wraps the active company file's manager in m_pFileMgr. It already clears the identity manager's keys through Module1, but it offers nothing for storing per-file state. The sync starter now needs to choose between the upgrade flow and the normal flow when it calls StartCompanyFileSetup, and the natural place to keep that choice is the file's own system info. The identity cache is moving to system info too, so the mark should travel with the file and not sit in a global or in the registry. I'm adding a setter that writes "1" or "0" under one key, and a getter that reports true only when that exact value is stored.

When no file is open, m_pFileMgr is null. In that case the setter does nothing and the getter returns false. The caller raises its own error when no file is open, so the retriever doesn't need to throw. Tests should cover three things: setting the mark and reading it back through the host stub, clearing it, and the null-manager case, where the getter returns false and the setter doesn't fail. A missing key should also read as false.